The framework spells the same concepts differently from one version to the next. The commercial-management application is `Commercial` here, `Gescom`, `Gecomaes` or `SageGestionCommerciale` elsewhere, and accounting is sometimes `Compta` and sometimes `Comptabilite`. The equality comparison is `Egal` in some places and `Equal` in others. Anyone moving between version-specific assemblies has to remember which spelling each one uses, and shared code cannot name these values the same way. I want a single name for each concept, used everywhere, including in this user manager for the 7.70 version.

This manager dispatches on `TypeApplicationSage` in three places: password check, password change and connect. `Comptabilite` routes to the accounting helpers, `Commercial` routes to the Gescom helpers, and anything else throws an `ArgumentException` with the "n'est pas pris en charge" message. The four private helpers that look a user up all build a `CriteriaComparison` on `PROT_User` using `ComparisonOperator.Egal`. Each then takes the first row from the F_PROTECTIONCPTA or F_PROTECTIONCIAL repository. The behaviour is fine. The trouble is the vocabulary, which differs from neighbouring code. The 100C_V5 manager uses `Compta`/`Gescom` and `Equal`, other mappers use `SageGestionCommerciale` or `Gecomaes`, and this file uses `Commercial` and `Egal`.

The shared enums are being settled on `Comptabilite`, `GestionCommerciale` and `Equals`, so this file has to follow. `Comptabilite` already matches here. That leaves the three `Commercial` case labels, which become `GestionCommerciale`, and the four `Egal` comparisons, which become `Equals`. The routing stays the same: accounting goes to the Compta helpers, commercial management to the Gescom helpers, and the default branch keeps throwing. I could keep the old spellings as obsolete aliases mapped to the same underlying values. That would leave the drift in place and allow duplicate case labels to creep into switches like these, so I prefer one name per concept and fixing every caller.

A few edge cases need attention. The default branch formats `typeApplicationSage` into its message, so the text an unsupported caller sees depends on the enum's names. Anything that persists or parses these enums by name, such as configuration or serialized settings, probably needs a look, because a stored "Commercial" would no longer parse. I am also naming a member `Equals` on an enum, which sits next to the inherited `Object.Equals`. I want to check that this compiles cleanly and that `ComparisonOperator.Equals` resolves to the member wherever the criteria code turns the operator into SQL.

The other managers and mappers across versions need the same treatment: the RegistreRevision manager, the Taxe and EnteteDocument mappers, the calendar helper, the user cache lookup and the 100C_V5 user manager. Beyond those, every remaining reference to the old member names has to go. A full-solution build is the real check, since any spelling I miss becomes a compile error rather than a silent mismatch. Switches that pattern-match or cast on the enum elsewhere probably need a look as well.

Tests should pin down the routing after the rename. A `GestionCommerciale` request must reach the Gescom path and query F_PROTECTIONCIAL, `Comptabilite` must reach F_PROTECTIONCPTA, and any other value must still raise `ArgumentException`. For the lookups, a test should confirm that a criteria built with `ComparisonOperator.Equals` on `PROT_User` produces the same exact-match filter as before, and that the first matching row is still the one used when several share a name.